The lineup generators name their running progress counter differently in each sport: `id` in one, `ii` in another, `threadCount` in a third. The counter is passed to ThrottleTaskStatus as the number of lineups analyzed so far. None of these names says that, and `threadCount` suggests something it is not. This makes the progress logic harder to read and compare across generators. Give this counter one descriptive name in every generator. Also tidy other unclear names found nearby, such as the bindable tag property's casing. Behaviour and reported progress values must not change.

In this LeagueLineupGenerator override, a local `int id = 0` is declared at the top. The method counts slots from `lineupPositions` and then walks nested loops over `allPlayers`, building lineups of five, six or eight players. Every built lineup goes to Utils.AnalyzeLineup. The result then goes to ThrottleTaskStatus with `++id` as the progress figure and Utils.calcTotalLineupBlockSize(lineupBlocks, currentLineupBlockCount) as the total. So `id` identifies nothing. It is a pre-incremented count of lineups handed to the analyzer, and the first report sees 1.

The other generators do the same thing under different names: `ii` in one and `threadCount` in another. Their comments already describe the variable as a running count of lineups analyzed. The generator with `ii` notes that lineups pruned on budget are never counted. Someone reading these classes side by side has to work out each time that the three variables mean the same thing, and `threadCount` points them toward concurrency that does not exist. The problem is naming only, but it is spread across files, so fixing one file alone would leave the inconsistency in place.

I'll use `numLineupsAnalyzed` everywhere, because it states exactly what ThrottleTaskStatus receives. I considered a shorter name like `count` or `progress`, but the third argument is itself a total (the block size), so a bare "count" is ambiguous next to it. A name that says "lineups analyzed" also matches the existing comments. I'm also not moving the counter into a shared field or into ThrottleTaskStatus itself. Each call to LeagueLineupGenerator must start from zero, and a local keeps that true without touching any reset logic.

In this file the rename covers the declaration and the four `++id` call sites in the different lineup-size branches. Every use must keep the pre-increment. Switching to post-increment would shift every report by one, so the first report would read 0 instead of 1. The name does not collide with anything else in the method: the loop indices are single letters and the other locals are `lineupSlots`, `lineup`, `alr` and the block variables. In the sibling generators I apply the same rename to `ii` and `threadCount`. While I'm in the `threadCount` generator, I'll rename the list `QBs1` to `QBs`, since the trailing digit carries no meaning. I'll also fix the BindableAttr attached property from `tagProperty` to `TagProperty`, along with its comment and its GetTag/SetTag uses. That matches the usual Xamarin.Forms `...Property` casing. Any XAML or code that refers to `BindableAttr.tagProperty` directly would break, so I still need to search the project for that identifier before finishing. References through the "Tag" attached name or GetTag/SetTag are unaffected, because the registered name "Tag" stays the same.

Since these are pure renames of locals, the main risk is a missed occurrence, which the compiler will catch as an undefined name. The subtler risk is changing an increment by accident. I'll read each call site to confirm it still has the form `++numLineupsAnalyzed`, with the other arguments untouched.

For tests, the behaviour to pin down is the sequence of values passed to OnTaskStatus through ThrottleTaskStatus. For a small fixed player pool in each branch, the progress values should still start at 1 and rise by one per analyzed lineup. Lineups cut by the budget checks should not appear in the count. For BindableAttr, a round trip through SetTag and GetTag on a bindable object should return the same string.